Several game packs each keep a private copy of the same helper for building spawnable templates: an inactive sprite, with a box collider when it sits on a non-zero layer. They also repeat the same steps for collectables, setting the score and turning on the score pop-up. The copies have drifted in their default box sizes, and a new game is about to add another copy. The Doors pack should build its templates the same shared way as the other games. Its behaviour must not change: gems and enemies keep their half-wide, full-cell-tall boxes, and gems keep their scores of 50 and 500.

DoorsPack has its own static `Piece(parent, name, layer, w = 0.5f, h = 1f)`. It creates a sprite on the given layer and deactivates it. If the layer is not 0, it adds a `BoxCollider2D` of w by h. Enemies call it with layer 9 and gems with layer 7, both relying on the 0.5 × 1 default. Shots pass 0.2 × 0.2 and the block passes 0.6 × 1. Everything else (doors, shaft, elevator, number, dead player, block particles) passes layer 0 and gets no box. Each gem is then given a `Collectable` by hand, with `collectScore` and `spawnScore = true`.

Digger and PenguinMaze carry near-identical helpers with different hardcoded sizes, and TruckMaze would need yet another. I am moving the piece helper and a collectable helper into `Build`, which the packs already use through `using static` (DoorsPack probably does too, since it calls `Sprite`, `Clip` and `Child` unqualified; I will confirm). The trap is the defaults. The shared `Piece` defaults to layer 0 and a 0.5 × 0.5 box, and `Pickup` also defaults to 0.5 × 0.5. If Doors kept calling `Piece(parent, name, 9)` for enemies, their boxes would quietly drop to half height. Gems would shrink the same way through `Pickup`. Nothing would fail to compile, but the player's shots and feet would miss things that are a cell tall.

One option is to keep a thin Doors-local wrapper that defaults to 1f height, the way PenguinMaze and TruckMaze wrap the shared helper as `Small` for their 0.3 × 0.3 pieces. But Doors has only three tall kinds that rely on the default: the enemy template and the two gems. The block already passes its size, and so do shots. So I will pass 0.5f, 1f explicitly at those calls and add one comment explaining why they stand a cell tall. That avoids keeping a second helper that shadows the shared name. The layer-0 calls simply drop the trailing 0, because that is now the default.

Edge cases: layer-0 pieces never get a collider, so their sizes were and remain irrelevant. That includes the player's shot, which uses layer 0 when `isPlayer` is true, so its 0.2 × 0.2 only matters for enemy shots on layer 9. `Pickup` adds the `Collectable` after the collider and sets the same two fields the Doors code set, so the gems come out the same. I still need to check that `Build.Sprite` takes the same arguments the local helper passed, and that no other Doors code refers to the removed private `Piece`.

A test should build the Doors prefab and check several things. Every template should be inactive. Enemy templates and both gems should have a 0.5 × 1 `BoxCollider2D`, the block 0.6 × 1, and enemy shots 0.2 × 0.2. Pieces on layer 0 should have no collider. The gems should carry `Collectable` with `collectScore` 50 and 500 and `spawnScore` true, on layer 7.